Two parts of the campaign flow do not work on their own. In the tutorial's raid-defence step, the reinforcement drop ship spawns but never lands. Its arrival depends on an animation event in a clip whose art is missing, so the tutorial stalls unless something fakes the arrival by hand. The ship should land, deliver its troops and leave by itself. Separately, when a player who has finished the tutorial starts the third campaign level, that level's one-off tutorial step should run, end cleanly, and be recorded on the server so it is never shown again.

Right now the tutorial test gets through Task3 by finding the Dropship and sending it "ship_arrived" by hand, then waiting half a second. The comment next to it says why: that message normally comes from an animation event on the drop_ship clip, and the art for that clip is missing. So the real game hangs at that point. The ship appears and nothing lands. I want the ship to carry out its arrival itself, without relying on an animation event firing. That way the code path works whether or not the clip plays. The test should then just wait until no Dropship is left. That proves the ship landed and left on its own before the test attacks level 1 and deploys.

The other gap is the third campaign level for players who are past the tutorial. After its two scenario lines, the level's level1_start event queues PVE3StartTask. That step has to finish. It should set its own bit in the user's tutorial_flag and clear TutorialManager.current_task, and it must not leave tutorial_active on. The bit also has to reach the server and stay there, or the step would run again on the next visit. The flag constant has to be shared by client and server. I probably need to check that the server's request handler accepts the new bit and doesn't overwrite it when it updates the user.

I'd rather not patch each caller to work around the missing animation event. Making the ship's own logic drive the arrival fixes the game and the test in one place. Edge cases: the ship must not arrive twice if the animation event does fire later. The pve3 step must stay one-off. A player who already has the bit should never see it queued again, and starting it must not switch the general tutorial back on.

For tests, I'll change the existing tutorial walkthrough to wait for the Dropship to disappear instead of messaging it. I'll add a new case that seeds a player with tutorial_done, items and levels 1–2 completed. That case attacks level 3, steps through the two lines, and asserts three things: the client flag is set with no current task, tutorial_active is false, and after flushing the request queue the server's stored tutorial_flag has the bit.